A command functor nested in SheetMetalEditCommandMap has an unclear name, aun, and its enclosing-map field is called fxw. Neither says what the functor does, so it is hard to read or maintain. Both should get descriptive names, and the behaviour should stay exactly the same.

The nested class aun in SheetMetalEditCommandMap is a UnaryFunction that takes the enclosing map in its constructor. It stores that map in fxw before checking it against null. The comment says this mirrors Java's outer-instance check, so a null owner fails at construction rather than when the function runs. I will rename the class to ThickenSurfaceFunction and the field to outer. This matches the descriptive names that sibling functors now use, such as CornerChamferFunction. It is a pure rename. The assignment order and the null test stay as they are, including the quirk that the field is set even when the test fails.

Because the class is partial, the declaration of fxw probably lives in another part. That part has to change to outer in the same step, or the build breaks. Every place that constructs aun, most likely the addCommand registrations in the map's setup, still needs a look so each one is updated. A test should check two things. Constructing the functor with a null map must still fail in the constructor. Constructing it with a real map must keep that map as its owner and register under the same command key as before.